Picking the row-layout case (menu 16) or the column-layout case (menu 17) a second time adds that layout's labels, buttons and edit field to the window again. Choosing the same case twice should leave the window showing exactly one set of controls, laid out as after a single pick. Users often re-select a menu item, and duplicated controls clutter the window and break the layout.

Right now AddRowLayoutContent and AddColLayoutContent build their controls and layouter every time they are called. Nothing checks whether that content already exists, so a repeated menu pick stacks a second set of controls on the window. Both methods already keep a layouter handle, _pweakRowLayouter and _pweakColLayouter, which is probably zero until the first build. Returning early when the handle is non-zero is the smallest guard and needs no new state. I prefer that over tearing the content down and rebuilding it, which would mean tracking and destroying every child window. One thing still needs a look: anything that clears content when switching cases should reset the handle to zero, or a later pick could wrongly skip the build.

For the test I am extending the existing theory instead of writing a new one. The row case picks "menu 16" twice. The column case picks "menu 16", then "menu 17" twice. The expected layout text stays the same in both, so the screen dump proves a repeated pick adds no controls and moves nothing. I am renaming the test to say it covers picking a case again exactly once.